When every drive in a group of drives is marked, the group itself counts as marked. The list of marked items then returns that group as one entry and none of its drives. Anything that works on the marked items gets a grouping node with no real path. The drives should be returned instead.

GetMarkedFiles walks the tree from Root depth-first with a stack. For each volume or folder child, it adds the child if IsItemMarked is set. With skipMarkedChildren, it does not push a marked child, so the child's contents are not listed a second time. A sub-root that groups drives is probably treated as IsFolder or IsVolume here. Once all its drives are marked, it becomes marked too. It then gets added as a single entry and never descended into, so the real drives never appear. I keep the skip rule for ordinary folders. For a sub-root I do two things: never add it, and always push it, so its marked drives come back individually.

The doc comment should say this. A test should mark every drive in a group and expect the drives returned, not the group. It should also check that a marked folder inside one of those drives still isn't listed separately.